The screen shown at the end of a level and the in-game pause menu go by the opaque names MainMenuScreen3 and MainMenuScreen2. Neither is a main menu, so readers and test authors are misled. Give them names that say what they are.

MainMenuScreen3 is the end-of-level screen. Its own summary describes medals, score, and the choice to go to the next level, retry or leave. GameplayScreen adds it when a level finishes, unless the player quits from the pause menu, and that pause menu is a MainMenuScreen2. The numbered names suggest variants of the main menu, which they are not. I'm renaming them to ResultsScreen and PauseMenuScreen, which say what they are. Adding wrappers or aliases would keep the confusing names around.

This is a pure rename, so behaviour shouldn't change. Every construction site, type check and static call such as GetGamertag has to follow. That covers GameplayScreen, ProgressTests and this leaderboard test, where the test builds the results screen directly in full and trial mode. Other references probably exist and still need a look. The existing assertions on saved score slots stay as they are and should keep passing after the rename.